The ActiveX wrapper classes in AxBribeTro spell out System.Windows.Forms.AxHost in full for their base class, their event cookie field and the cookie construction. This makes the declarations long and noisy. I want these references written in the short AxHost form across the wrappers, with no change in behaviour or event wiring.

AxEditGridZones derives from System.Windows.Forms.AxHost and holds a System.Windows.Forms.AxHost.ConnectionPointCookie. In CreateSink it builds that cookie from this.ocx, the multicaster and typeof(BribeTro.__EditGridZones). Only the spelling is a problem. I will shorten the base class, the field type and the constructor call to AxHost and AxHost.ConnectionPointCookie. The ClsidAttribute stays fully qualified, and I am leaving it alone to keep this edit narrow. The same edit goes into the sibling wrappers: AxEventLogDialog, AxFtpSettingsDialog, AxServerConnectDialog, AxLocalSetupDialog and AxPatternDialog, plus the CreateSink cookie line in the __GeneralDialog wrapper.

The short name only resolves if each file already has a using for System.Windows.Forms. The DefaultEvent and DesignTimeVisibleAttribute attributes here appear without their namespace, so the file probably has usings, but I still need to check that Forms is among them. I also need to confirm that nothing in AxBribeTro or in another imported namespace declares its own AxHost, since that would make the name ambiguous or point it at the wrong type. The resulting type is the same, so the test is that the project builds and the wrappers still attach and raise their events as before.